The generated data-access layer still lives under the EvraTo.DataServices.LorroVik.DAL namespace. The product and the rest of the data services now use ShipSure. Every entity class has to move to EvraTo.DataServices.ShipSure.DAL. This covers its EntityClasses namespace, its using directives for the FactoryClasses, HelperClasses and RelationClasses namespaces, and every fully qualified reference such as the EntityType enum values. Consumers should then reference one consistent ShipSure namespace. Behaviour, relations, prefetch paths and entity type values must stay exactly as they are. Only the namespace identity changes.

The BudgetCrwAssumpWageScaleDet entity class lives in EvraTo.DataServices.LorroVik.DAL.EntityClasses. It imports the LorroVik DAL root, FactoryClasses, HelperClasses and RelationClasses namespaces. Beyond the usings, the old name is hard-coded in fully qualified expressions. Each static prefetch path property casts EvraTo.DataServices.LorroVik.DAL.EntityType members to int, for both the owning entity and the related one. This happens in PrefetchPathBudgetCrwAssumpWageScaleCosts, PrefetchPathBudgetCrwAssumpWageScaleTypesCosts, PrefetchPathCrewRank, PrefetchPathNationality and PrefetchPathVesselWageGroupType. The LLBLGenProEntityTypeValue override does the same cast.

The need is a rename, not a fix. The DAL is being moved under the ShipSure name. The other entity classes changing alongside, for BudgetCrwAssumpComplementDet, PpmDesigner and UserFleet, get the same treatment. Their namespace and usings flip, and so do the fully qualified RelationClasses references inside their sync setup and desetup methods. If this file is left behind, its namespace no longer matches its siblings. Its qualified EntityType references would then point at a namespace that probably no longer exists once the root types move, so the project would not compile.

Could I drop the full qualification and rely on the using directive for EntityType? Probably, but I will not. These files follow LLBLGen's generated form, and the other files keep fully qualified names after the rename. Keeping the same shape keeps future regeneration straightforward. So I replace the prefix in place everywhere it appears and change nothing else.

The argument lists have to stay identical, apart from the prefix. That covers the relation index 0 from GetRelationsForField, the null placeholders, the "CrewRank", "Nationality" and similar field names, and the RelationType.ManyToOne versus default(RelationType) choices. The numeric entity type values come from the EntityType enum. They stay the same only if the enum keeps the same member order after the move, and that needs a look in the enum's own file. The using directives for SD.LLBLGen.Pro.ORMSupportClasses, EvraTo.DataServices.Shared.Interfaces and Microsoft.Practices.ServiceLocation do not change. I also need to watch for strings or attributes that embed the old name, such as serialization or XML namespaces. Stray LorroVik text in comments or user code regions should also get a grep.

Beyond this file, every remaining entity class and the root DAL types need the same rename: EntityType, the factories, the helpers and the relation classes. Any consuming code must follow too, including config or service-locator registrations that name types by their full string. A project-wide search for "LorroVik" should come back empty for the DAL. Serialized data that records assembly-qualified type names could also break, and that is worth checking.

For tests, a successful build is the main guard. Beyond it, a test should assert that the entity type lives in EvraTo.DataServices.ShipSure.DAL.EntityClasses. It should also check that LLBLGenProEntityTypeValue equals (int)EntityType.BudgetCrwAssumpWageScaleDetEntity. Each prefetch path property should build without throwing, and its relation should point to the expected related entity type. A fetch with prefetches for CrewRank, Nationality and VesselWageGroupType would confirm the wiring survived the move.